The audit entry type names are inconsistent across the codebase. Some are past tense, some imperative, some have underscores or a "Was" prefix, and some abbreviate. Delegation changes are logged as DelegateInfoModified, which does not match how delegations are named elsewhere. We want the audit entry type names normalized into one consistent scheme, with every call site in the delegation service updated so that delegation edits and resource reassignments still log the same events under the new naming.

In this service, three places write a delegation audit entry after resolving names through reader.GetResourceName. Two of them call AuditExecutor.AddDelegationAuditLog with the delegator and delegatee names. The third builds an AuditEntry directly and passes the original and new resource names plus serverId to AuditWriter.AddAuditEntry. All three use AuditEntryType.DelegateInfoModified. The enum is being renamed as part of a broader cleanup, so the old member name will no longer compile. Other files pick up related renames at the same time, such as Logoff to LogOff, the Process_ and Activity_ prefixes losing their underscores, and QuickAppWasSaved to QuickAppSaved. In this file the fix is to point each call at DelegationModified. Nothing else around these calls changes: the arguments, the name resolution, and the surrounding try/catch stay as they are.

I will not leave the old name behind as an alias, because the aim is a single vocabulary. What I still need to check is whether the enum values are persisted as integers or as names. If they are stored by name, existing audit rows, reports, and any localized resource strings keyed on DelegateInfoModified need a mapping. If they are stored by number, the numeric value has to stay the same through the rename. A test should confirm that a delegation update still writes exactly one entry of type DelegationModified carrying the resolved delegator and delegatee names. It should also check that the reassignment path records the original and new resource names.